The splash screen control has local and field names that are hard to read: a boolean called `long_`, a StringFormat called `const_`, and cryptic locals such as `mdW`, `psUnit`, `sz`, `mts` and `wdt` in the paint code. Anyone maintaining the startup screen has to decode what each one means before touching the layout. The names should say what they hold: whether the long status note is showing, the typographic string format, the mascot scale and size, and the note width. Behaviour and rendering must stay exactly the same. This is a readability cleanup only.

The Splash control paints a glow, an optional mascot image, the "H3-tela Studio" title, a subtitle, and then either a wrapped status note or a default line. `Say` stores the note text and error flag, sets `long_` to true, and invalidates. From then on `OnPaint` takes the wrapped branch for good. The name `long_` says none of that. It looks like a workaround for the `long` keyword rather than a name for "a status note has been supplied", and the doc comment on `Say` repeats the bad name. I want `longNote`, and the comment updated to match, so the comment and the field read the same.

In the mascot block, `mdW` is the target width (150 * d) and `psUnit` is that divided by `MascotBody`. The code computes both only so it can scale the image's width and height. Merging them into one `pixelScale = 150 * d / MascotBody` is the same arithmetic in float. The existing comment about a 720-pixel image being drawn 300 wide at d=1 still holds, because the scale factor does not change. The image dimensions `sz` and `mts` become `mascotWidth` and `mascotHeight`, and the DrawImage call keeps its centring on cx and cy - 92 * d.

`const_` is the StringFormat taken from `StringFormat.GenericTypographic`. It is used for the two MeasureString calls at the 4000-pixel layout width and for the two DrawString calls of the title words. Calling it `typographic` says why it is used: measurement without GDI+ padding, so the two words and the gap centre as a group. Every use has to be renamed together. It stays inside the same `using`. The `centerAlign` format next to it is already well named and I leave it alone. Whether disposing the GenericTypographic instance is a good idea is a separate question, and I am not changing that here.

In the wrapped-note branch, `wdt` is `Math.Min(w - 80, 980 * d)`. Renaming it `noteWidth` makes the rectangle expression readable, and it lines up with the comment about the 980*d cap and 40 pixels of margin on each side. The height expression with `Math.Max(20, …)` stays untouched.

I deliberately do not go further, for example renaming `f1`/`f2`/`f3`, `a1`/`a2`, `s1`/`s2` or `F`, or pulling the paint code into helpers. Those short names sit right next to their obvious uses. Widening the change would make it harder to review as behaviour-neutral. All the renamed identifiers are private fields or locals, so nothing outside this class should reference them. Still, a quick search for `long_` elsewhere in the project is worth doing, in case anything reaches it by reflection.

There is little to test here because nothing should change. The check that matters is rendering. Before and after `Say` is called, at a couple of DPI scales, the splash should show the mascot at the same size and position, the title centred, and the note wrapped within the same bounds, including the error colour when `isError` is true. A screenshot comparison at d=1 and at a higher scale would pin that down. Beyond that, a clean build covers the renames.